The level-record display code stores each saved best time in a local called `a`, which says nothing about what it holds. Related code has similarly vague names. The time formatting should read clearly so future maintainers can follow it. Displayed text and behaviour must not change.

In the loop over levels, the code reads `"record" + (n + 1)` from PlayerPrefs, defaulting to `DefaultRecords[n]`. It keeps the value in `a` and formats it as MM:SS into `LvlRecordTime[n].text`, padding the seconds with a zero when `a % 60` is 9 or less. The single-letter name makes the arithmetic harder to read than it needs to be. I'll rename it to `record` and touch nothing else: the same prefix, the same zero padding, and the same `Debug.Log`. This is a pure rename, so no behaviour change is expected.

I'm not fixing the minutes padding here. It always prepends "0", so records of ten minutes or more would show three digits. Changing that would alter output and belongs in its own change. The same readability pass covers other scripts. `force` in the organ collision handler becomes `speed` because it holds a velocity magnitude. The pointer's `a` becomes `phase`. A quick check that 75 still renders as "01:15" is enough.